When a vehicle is bought on the vehicle selection screen, the code that works out the player's remaining coins is hard to follow. The variable holding the new balance has an unclear name, and the comment above the cheapest vehicle's purchase gives a worked example (12000 minus 10000 leaves 2000) that does not match that vehicle's 5000 price. Someone checking the purchase logic can be misled into thinking the price is wrong. I want the remaining balance clearly named and the example to match the real price, with purchase behaviour unchanged.

The purchase method reads `VehicleSelection` into `val` and the stored `TotalCoins` into `temp_coins`, then branches on `val`. Each purchase branch does the same thing. It marks the vehicle as owned through its `VehicleSel` key and hides the `coin_value` text. It subtracts that vehicle's price (5000, 10000, 20000, 30000 or 50000, depending on the branch), writes the result to the `Coin_text` label and back to `TotalCoins`, and deactivates `Unlock`. The intermediate result sits in a local declared once near the top, `temp_aint`.

There are two readability problems. First, `temp_aint` says nothing about what it holds. It is the balance left after paying, and it is both shown to the player and saved, so it matters. Second, the comment in the `val==0` branch says the code only runs after the balance check, so `TotalCoins` never goes negative. Its example then subtracts 10000 from 12000. That branch subtracts 5000, so the example looks like it was lifted from the second vehicle's branch. A reader comparing the comment to the code could wrongly suspect the price itself.

I will rename the local to `coins_left` everywhere in the method and correct the example to 12000 minus 5000 leaving 7000. I am keeping the comment where it is and fixing its numbers rather than moving it to the 10000 branch. It belongs with the first place the subtraction appears, and the example only needs to agree with the code beside it. The five nearly identical blocks invite a bigger cleanup, such as a price lookup and one shared purchase routine. I am leaving that alone on purpose: it would change the shape of the method and need fresh checking of every branch. That is separate from a naming and comment fix, which should leave behaviour exactly as it is.

The rename is mechanical, but it has to be complete. The variable is assigned and read in every purchase branch, and any missed use would stop the script compiling. Because it is a method-local, nothing outside this method can refer to it. I still want to confirm the class has no field or other member called `coins_left`. A local with the same name would quietly shadow it and make the code more confusing, not less.

Nothing else needs to change. The `PlayerPrefs` keys, the object names passed to `GameObject.Find`, the prices and the order of operations all stay the same. The comment's statement that the branch runs only after a balance check describes code outside these lines, and I am leaving its wording as it is. Whether that check exists and uses the right threshold for each vehicle is still worth a look while I am here.

Since behaviour should not move, the tests should pin down the current purchase results. With `VehicleSelection` at 0 and 12000 coins, buying should leave `TotalCoins` at 7000, show "7000" on `Coin_text` and set `VehicleSel1` to 1. Each other price branch should likewise reduce the stored total and the label by exactly its own price and set its own ownership key.